When the parser cannot allocate a cursor while matching a returns clause, it does not fail the match. It jumps into the suffix-options skip handler and builds a definition from empty bindings. That yields a bogus result where there should be no result. Allocation failure should make the match fail cleanly.

Right now, when `s.λAlloc(out cl79633991)` returns false, control goes to `szBackupLbl250f66310_controlloop`. The comment beside it says this is the suffix-options skip handler. With bit 1 still clear, that path builds a definition from the still-empty bindings instead of failing. So a resource failure turns into an apparently successful parse with empty contents. Nothing has been saved on the cursor at that point, because `k79633991` and `cl79633991.c.Save()` come after the check, though `szBackupVar8ed70f5d_returnsClause` is already assigned before it. The right target is the ordinary failure exit for this match, `M79633991_fail`. I will also shorten the comment so it no longer describes the old jump.

I could instead guard the skip handler with a check on bit 1. That would leave an odd cross-jump into code meant for a different situation, so sending the branch straight to the fail label is simpler. I still need to confirm that `M79633991_fail` handles a case where no cursor was allocated and nothing was saved. It should not try to restore or free `cl79633991`, and it should restore `szBackupVar8ed70f5d_returnsClause` if the fail path expects that. A test should force allocation to fail and check that the returns-clause match reports failure and produces no definition.